When playback stops, the EndCue published on the event hub should carry the time code of the frame the player is still showing. Today it can report an earlier position. The MOS device and the as-run log then log the wrong end point for the item that went off air.

When the on-air item leaves, the controller clears onAir. It then publishes EndCue with onAirPosition, and PlaylistNavigator with the item that left and the item now cued. onAirPosition is probably the last position the controller tracked, so it can lag behind the frame the engine actually stopped on. For a stop, the right answer is CurrentPosition, because the stopped engine still holds and shows that frame. When another clip is loaded, the engine has already cleared the old frame, so CurrentPosition no longer describes the item that left. For that case I keep onAirPosition.

So I branch on state == PlayerState.Stopped instead of switching to CurrentPosition everywhere. I'll add a comment on why, and change the summary wording from "last time code played" to "shown". A pause still keeps the item on air and publishes nothing.

A test should play until CurrentPosition reaches at least 3 frames, then pause, play and stop. It should assert the sequence: on air, start at 00:00:00:00, an end whose time is at least 3 frames, and a navigator event whose left and cued items are both the first item.